The GSDML database code does not compile. When a scanned device's description is looked up by vendor ID, product ID and ident number, the local that takes the result is declared with an unknown type, `LList`. The build must succeed so slaves can be populated from the repository.

In the block that matches a scanned slave against the repository, the result of repos.FindDevdesc is stored in a variable declared as LList<DevdescEntry>. No such generic type exists in scope. It is almost certainly a typo for List<DevdescEntry>, because the code right after it uses the standard list members: a null check, Count greater than zero, and indexing with [0] to pick the first DevdescEntry. The compiler rejects the declaration, so the whole assembly fails to build.

The fix is to correct the declared type to List<DevdescEntry>. I probably still need to check that FindDevdesc actually returns a List<DevdescEntry>, or something assignable to it, so the assignment type-checks. Switching to var would also work, but it hides the type, and an explicit list type matches how the result is used. Nothing else needs to change. A build, plus a test where a scan with a matching vendor, product and ident number picks the first entry, would confirm the behaviour.